Several French comments in the axis-drawing code are unreadable. Accented letters show up as pairs of odd characters, for example "ligne de dĂ©part" and "point d'arrivĂ©e". This affects the inline comments in the constructor and the XML doc parameter descriptions on both AddSegment overloads. The XML docs surface in IntelliSense, so callers see the garbled text too. The comments should read as proper French, with é, à and similar letters displayed correctly. The code's behaviour must stay exactly as it is.

The constructor fills a fixed vertices array of 714 entries. It adds the three coloured axis lines and then loops i from 0 to 2 * nbrfleche, skipping i == 14 so that no arrow spike lands on the origin. Each AddSegment overload appends vertices to m_ListVertices. None of that logic is the problem. The problem is the comments around it, which contain sequences like "Ă©" and "Ă " where "é" and "à" belong. That pattern fits UTF-8 bytes that were read once under a single-byte Central European code page and then saved again. Every é became two characters, and à became "Ă" plus a non-breaking space.

The fix is to restore the intended characters in place: "départ", "arrivée", "étant à l'origine", "éconte" and "féléches". I also reword the comment on the distfleche constant slightly. I could strip the accents and write plain ASCII French, which would avoid the issue for good. But the rest of the comments are written in accented French, and the XML docs are read by people, so readable accents are the better result. I will keep the wording otherwise as it is, including the informal spellings, and only repair the encoding damage.

Care is needed in a few places. Some of the mangled sequences sit right next to other text. For instance, "Ă  l'origine" hides a non-breaking space that must become a plain "à " and not a stray invisible character. The trailing whitespace after "les fĂ©lĂ©ches" is harmless and can stay. More important is how the file gets saved afterwards. It should be stored as UTF-8, with a BOM if the project's other sources use one, so that an editor or build tool does not misread it again and repeat the damage. No code token, literal or identifier changes. The constants nbrfleche, fleche and distfleche keep their values, as do the array size, the skip condition and the pos formula.

Because only comments and doc text change, there is no runtime behaviour to test. The check is that the project still compiles cleanly. Beyond that, the generated XML documentation, or the IntelliSense tooltip for AddSegment, should show "point de départ", "point d'arrivée", "Couleur du point de départ" and "Couleur du point d'arrivée" correctly. A quick search of the file for "Ă" should also return nothing. Other source files in the project may have suffered the same conversion, so they probably deserve a look, though fixing them is outside this file.